Skills do nothing when the player uses them. The player's skills component accepts the calls, but it never tracks which skills a character carries. A triggered skill never applies its rule's effects, never shows as active, and sends no events, so the UI and listeners see nothing. A carried skill whose definition names a rule should be usable. Using it should apply that rule's effects, and the skill should stay in use until those effects end, then become idle again. A skill the character does not carry, one without a rule, or one already in use should be refused.

Right now the skills component is a shell. The trigger predicates have no body. The OnSkillEvent accessors drop their handler. OnRegistered, OnUnregistered, Respawn, DoFrameUpdate, SetRuleApplied and InvokeSkillEvent are all empty. Inside SkillInfo the constructor stores nothing, the State setter ignores its value, and Respawn, Abort, Remove, FrameUpdate, Reset and AbortEffects do nothing. The skill-wheel component on top only checks Select and CanBeTriggered, and it reports 0 for activity start and end. So a skill can look "triggered" while nothing in the game happens.

I want each carried skill to have a SkillInfo that holds its type, its definition and state, and its rule plus the effect instances that rule applied. For carrying, I'll add AddSkill, which ignores duplicates. I'll also fill it in OnRegistered from the character definition's ComplementedRuleDefinitions, taking any rule whose SkillType is valid. For that to work, a rule definition needs to know its skill. The skill definition's InitializePass1 can set it, and SkillData.GetDefinition should fall back to the game database, keyed by the skill's name, and register what it finds. Has, GetState, GetActivityStart/End, CanTrigger and Trigger all go through one FindSkillInfo lookup. An unknown skill reports Removed and 0, and Has is false for a Removed skill.

The rule is built lazily from the definition's RuleDefinition.ClassType. I'll use reflection to find a constructor taking an IRuleDefinition and an IEnumerable<float>, and pass it the definition and no parameters. That is probably the constructor shape rules share, but I should check the rule classes. Reset clears the cached rule, so a reloaded definition takes effect. I keep the predicate as one class with a virtual IsIgnored hook, and the ignored-triggers subclass overrides it with an array lookup. Otherwise I'd be duplicating the category-flag check and the IsFulfilled walk, which compares each trigger with IsActive against the rule's stat handle.

Triggering checks that the skill is Idle, the carrier is an IRulesCarrier, and the definition exists, is enabled and yields a rule, before the predicate runs. Trigger then sends Triggered. Apply marks the skill Active and records the start turn. If the rule is an IEnforceableRule, Apply enforces it on the payload first. It then collects the rule's effects and applies them through EffectsWrapper into the instance list, and SetRuleApplied sends ActivityStart. InvokeSkillEvent calls the local handler and also posts to the EventManager, so the game-wide listeners hear it too.

FrameUpdate walks the instances backwards so it can remove finished ones in place. If a finished instance has DemandAbortAll set, it aborts the rest. Once none are left, End sets the skill Idle, records the end turn and sends ActivityEnd. A rule with no lasting effect therefore ends on the next frame. DoFrameUpdate iterates over a copy of the list in case an event handler adds a skill. Abort only acts on an Active skill. Respawn resets anything not Removed back to Idle and drops its effects. Remove aborts the effects, marks the skill Removed and sends Remove. The wheel component has to delegate Has, GetState, activity times and Trigger to these skills, passing an entity payload when a target is given.

A test should use a database holding a skill whose RuleType names a rule. After adding the skill to the player, Trigger should return true, the state should be Active, and the events should be exactly Triggered then ActivityStart. A frame later the skill should be idle and usable again. The test should also pin the refusals: a skill the player does not carry, one without a rule, and one already in use.